Two robustness problems in the sensor and logging configuration code. First, checking the sensors reported by the file system throws if no sensors have been loaded or stored yet; it should treat that case as an empty sensor list. Second, a configured log period of zero or a negative value hangs the loop that computes the next log start time; such values should fall back to the default period.

In CheckSensors I build a SensorChecking from SensorCfg.SensorsRequiringDeviceSupport(m_lsSensors.ToArray()). If nothing has loaded or stored sensors yet, m_lsSensors is still null and the ToArray call throws, as the existing comment itself admits. Rather than null-checking inline, I plan to go through getSensors(), which probably already returns an array and copes with a null list. I still need to confirm that it returns an empty array rather than null in that case, because SensorsRequiringDeviceSupport will receive whatever it returns. Then an unloaded configuration is simply checked as having no sensors, and DoWeSupportTheRequiredSensors decides on that basis.

In the start-time calculation, a log period that parses as an integer falls back to 3 * 60 only when the parse fails. A parsed value of zero or less leaves tsLogPeriod at zero or negative. The while loop that advances dtFirstLog toward dtHalfTime then never terminates. Extending the fallback condition to cover nLogPeriod <= 0 is the smallest fix, and it keeps the existing default. I will also update the comment by the loop, since it now holds a guarantee rather than a warning. Tests should cover CheckSensors before any sensors are set, returning without an exception, and log periods of "0" and "-5" producing the same start as the default period.